A test or survey that allows only one attempt can still be opened and taken again after it has been handed in. Reopening the Doing page should say "您已经参加过考试" with the hand-in button disabled, so the attempt limit holds.

Today the Doing page counts the user's exam_answer rows for the activeid into cur. It disables Button1 and shows "您已经参加过考试" only when cur > times and the page is not in view mode. It uses that same test on first load and on postback. The comment I'm adding suggests the current opening's own attempt is already in the count by the time the page posts back. On postback, cur > times is therefore right. On a fresh GET, though, the new attempt isn't counted yet, so a user who has used every allowed attempt has cur equal to times and is let in once more. The off-by-one only applies to first loads.

I don't want to change how or when rows are recorded, so I'll split the check on Page.IsPostBack: keep cur > times for postbacks and use cur >= times on first load. A single strict >= everywhere would wrongly block the hand-in postback of a legitimate last attempt. The test should sign in as a teacher and open survey 2, which the test treats as allowing one attempt. Handing in with Button1 should land on auto_setscore.aspx, and reopening the page must then show the refusal text.